When the accountant details page opens for an accountant who is already saved, the title-type dropdown and the phone-type field come up empty. All the other fields are filled from the stored record. Reopening the form should show the saved title type and phone description, so that users do not have to re-enter them or save blank values over them.

When the page is filled from `_accountantModel`, most fields are set through `Text`, but two are set through the wrong property. For `TitleType`, the code assigns `AccountantType.ToString()` to `SelectedValuePath`. That property names which member of each item to use as the value; it does not choose an item, so nothing gets selected. For `PhoneType`, the code stores `AccountantContactPhoneNumberDescription` in `Tag`, and `Tag` never appears on screen. The fix is to assign the type string to `SelectedValue` and the description to `Text`, which matches the other fields.

`SelectedValue` only finds a match if the combo's items carry a value equal to the enum name. That depends on the XAML: either a proper `SelectedValuePath` or items whose value is that string. I still need to check this, and if `SelectedValuePath` was meant to be set there, it may be missing now. `PhoneType.Text` works for an editable combo or a text box. If the combo is not editable, the description has to match one of its items. While I'm in the file I'll remove the usings that are no longer needed. A UI test should open the page with a saved accountant and check that both controls show the stored values.